The Level1QPBridge code has collected a lot of small readability problems that make it harder to maintain than it should be. There are misspelled names and comments ("Gatjer", "form", "ProxyFactroy", "Propertie", "ProperyBindingBase"). There are placeholder variable names like "any" and "layout_info_hack". There are redundant casts, verbose tuple constructions, awkward boolean ternaries, unneeded parentheses and unused using directives. In one place a property is assigned twice, with a comment explaining that the second assignment overrides the first. I want this cleaned up so the code reads clearly, with no change in behaviour.

This is a tidy-up pass, not a bug fix, so the constraint I hold myself to is that every edit must leave behaviour exactly as it is. In the system-callbacks setup, a default StarSystemCallbacks is built in a local called "any", only on_index_updated is filled in, and it is passed by ref to star_set_system_callbacks. The name "any" says nothing. Renaming it to "callbacks" is purely local, and the existing comment already explains that the other fields keep their defaults.

In the property-type mapping, propNullable is set with "IsValueType ? false : true", which is just the negation of IsValueType. Both return statements spell out new ValueTuple<DbTypeCode?, string, bool>(...). The method's declared return type already fixes the element types, so tuple literals compile to the same thing. The null literals in the failure return still convert to DbTypeCode? and string from the target type. The doc comment on GatherColumnAndPropertyDefs has several typos, which I fix in place.

QueryMetadataForLayoutInfo has a $ prefix on a string with no interpolation holes, and a (ushort) cast on the result of Db.Sql<ushort>(...).First(), which already returns ushort. Both go. Keeping the "?" parameter in a plain literal still matters, because the name is passed as a SQL argument and not spliced into the text. In the table-def lookup, the out variable "layout_info_hack" is renamed to "layout_info". It is either taken from stari_context_get_layout_info or replaced by the metadata query when count > 1. Nothing about that is a hack worth flagging in a name. The extra parentheses around ProxyMap.Instance.ContainsType(baseType) also go.

The one spot that needs care is TypeDefFromType. It sets UseOnlyFullNamespaceSqlName = false and then immediately overwrites it with the assembly-name comparison against "Starcounter.Database.Metadata". The first store is dead: nothing reads typeDef between the two assignments. Dropping it changes nothing, provided the property setter has no side effects. That is worth a quick check on TypeDef before I commit to it. I keep a single comment saying that only Metadata-assembly types use only their full name.

The same pass reaches the sibling files in the namespace. Several have "using Starcounter.Database.Level1QPBridge;" while already declaring that namespace, so those usings go. The dynamic row binder builds the "GetValue" string in a local and should use nameof(Row.GetValue) instead, so a rename of that method cannot silently break the reflection lookup. The misspelled ProperyBindingBase<T> becomes PropertyBindingBase<T>, along with every subclass that derives from it. It is private and nested, so no outside code should reference it, but I will search to be sure. Its accessor also has a redundant cast on Expression.Lambda<Func<object, T>>(...).Compile(), which I drop. A lambda in the scheduler factory loses its redundant parentheses.

For verification, the existing suite is the right check: it should stay green with no test changes. If anything deserves pinning down, it is that UseOnlyFullNamespaceSqlName is still true for types from the Metadata assembly and false for user types. I also want to confirm that a table with multiple in-memory versions still resolves its layout through the metadata query. A build with warnings enabled should confirm the removed usings and casts really were redundant.